The danger-tile logic in Final_Step3 spells out the same list of terminal and honor tile codes twice, once for 国士無双 and again for 混老頭/清老頭. The duplication invites the two lists drifting apart. Both cases should draw from one shared definition.

Right now the switch on w_危険度[tl][15].理由 builds a fresh int array of 1, 9, 17, 25, 33, 41, 49, 50, 51, 52, 53, 54, 55 for dR.国士無双, and builds an identical literal for dR.混老頭 and dR.清老頭. These are the same terminal-and-honor codes, so I want both branches to assign a single YaochuCodes array. I still need to check that YaochuCodes is defined as a static field in this class with exactly those thirteen values in that order. I will leave the other cases, such as 大三元 and 緑一色, as they are.

The catch is that every call would now get the same array instance instead of a new one. I need to read how KikenHai is used after the switch. If anything writes to it, sorts it, or hands it somewhere that does, the shared table would be corrupted. In that case I would clone the array or make it read-only. A test should check that both reasons still produce exactly those thirteen codes, even after the method has run several times.